When a user taps Scan on the machine registration page with a match code or machine name already typed in, values containing characters like "+" or "&" come back wrong. "+" turns into a space, and "&" splits the query. Typed entries should survive the round trip to the scan page and back unchanged.

Right now the scan command builds "/scan?MatchCode=...&MachineName=..." by interpolating the raw entry values into a query string. An "&" in a name like "A&B+C" cuts the parameter short. Shell also decodes each value it passes on, so a "+" becomes a space. Base64 match codes often contain "+" and "/", so this corrupts them. Escaping by hand inside the query string is one option. Passing a parameter dictionary is cleaner and matches what the scan page already does when it goes back. However, Shell still decodes dictionary values, so each value still has to go through Uri.EscapeDataString. Null entries need to fall back to an empty string first.

The other navigation points have to agree. The scan view's return trip should escape its values the same way, and so should the flyout's edit-machine navigation. The receiving pages probably need a look to confirm they expect a single decode. A test should type "A&B+C" as the name, scan a code like "fw+AAQAaKz/NXg", and check that both come back verbatim.